Adding a new notification type fails. When the Edit Notification dialog is opened on an empty list and the fields are filled in, pressing OK does not store the record. Admins need to be able to create notification types this way, and a test should cover it.

In frmEditNotificationType, when _newRecord is true the OK path copies the modify user and date into the create fields and then calls da.InsertNotificationType. It never assigns model.LastRunDate. A new type has not run yet, so that property probably stays at the default unset Date. The datetime column refuses that value, so the insert fails. The fix is to give LastRunDate, only on the new-record path, the earliest value a datetime column accepts: SqlDateTime.MinValue.Value. I add a short comment so the value reads as "not run yet". Making the column nullable could also work, but that means a schema change and a look at every reader of LastRunDate. The update path keeps the stored value and stays as it is.

The test first deletes any type '8' so it can run more than once. It opens the dialog with no selection and as a new record, and types the code and description into column 1 of tlpFields, rows 0 and 1. It then clicks btnOK and checks that the Description stored for NotificationType '8' is "Warrant notice".